When a dead rat is thrown into the dumpster during a garbage overflow, the overflow is marked complete, but the trash system keeps acting as if the overflow were still running. Bags from that overflow keep arriving afterwards, and if the player throws them out while a later event such as a toilet backup is on, they can wrongly close that unrelated event. Once the overflow is over, whether it ended by a rat or by bags, it should stay over: late bags must not affect whichever event happens to be active next.

In trashSystemScript, when something enters the dumpster while restaurantEventSystem.instance.lastEvent is the garbage event, it calls CompleteEvent() on the event system. The script's own isActive flag is left alone on that path, though. So after a rat ends the overflow, the trash system probably still thinks it is running: bags keep spawning, and throwing them in later can count toward finishing whatever event is current. I need to confirm how isActive drives spawning and completion elsewhere in the script. The fix is to clear isActive at the same moment the garbage event is completed. Guarding every later trigger on the event type would be harder to keep right, because the script's own state would stay wrong.

The existing rat test only checks that the rat is destroyed, that events.isActive goes false, and that Host.Errors is empty. It should also pin down what happens afterwards, so I'll rename it to say the overflow ends for good. After the rat, the test runs the host for 2.5 seconds so any remaining bags can appear. Then it starts event 1 (the toilet backup), sends every trashbagScript in the scene into the dumpster's OnTriggerEnter, steps one frame, and asserts the event system is still active. It should also assert that Host.Errors stays empty.

The helper that resolves event 2 in the shared test flow needs to be more realistic too. Right now it just sends every existing bag into the dumpster trigger, which skips how a player actually handles bags. I'll move the "Trash Spawn" object so it is no longer a child of the dumpster and place it at At(180), within the player's reach. The helper then counts the bags present at the start. For each one it uses the spawn point, takes newPlayerInteraction.instance.currentItem as the bag, taps Mouse1 to throw it, sends it into the dumpster trigger, and advances a frame. To do that, the spawn object has to be kept in a field.

One edge case: counting bags once at the start means a bag that spawns partway through the loop is not handled in that pass. That seems acceptable, because the test only needs enough throws to finish the event. The later check in the rat test sends bags straight into the trigger rather than going through pick-up. That is fine, since it only checks which event those bags end.